When the number of boxes on a power circuit's connexion module is changed, the bill of material keeps the old DistributionBox quantity. The BOM should show the new count, so that the parts list matches what the project actually needs.

In the BOM refresh work item, an existing BomItem is matched on area path plus the comma-joined reference. Identifier and quantity are not part of the match. When a match is found, the code only marks the item's Status as PossibleChangeEnum.Unchanged and continues. So after UpdateConnexionModuleProps raises NumberOfBoxes, the same part sits at the same path, the old item is found, and its stale quantity survives. I could drop the old item and add a fresh one. But keeping the stored item preserves its spare, and that is worth keeping. So I will copy itemCatalog.Value.Quantity onto the matched item before marking it, and update the comment to match.

The test should pin the DistributionBox quantity (Item6 in the Bom().Get data) at 1 before the props update and at 3 afterwards. That shows the BOM follows the new box count without a second, duplicate item appearing, since Single would fail if one did.